Exported OBJ files come out wrong when more than one mesh is written, or when the exporter runs more than once. Face lines point at the wrong texture coordinates and normals, and leftover state from an earlier export leaks into the next one. Each face corner should reference its own mesh's vertex, UV and normal entries, and every export should start clean.

Right now each face line is built with a format that reuses one number for v, vt and vn on every corner. The three numbers passed in are wrong too. The first corner's index is shifted by vertexOffset, the second by normalOffset and the third by uvOffset. So corner 1 ends up using the normal offset for its position, and so on. With a single mesh all offsets are probably zero, which hides the bug. Once a second mesh is appended the offsets drift apart and faces reference foreign vertices, UVs and normals. I'll pass nine values instead: each corner's mesh index plus one plus vertexOffset for v, plus uvOffset for vt, plus normalOffset for vn. The existing 1,0,2 order that reverses winding after the X mirror stays. I'll also fix the comment, since it wrongly claims the three attributes share one number.

Separately, the export entry point resets objects but not the accumulated state. I'll call Clear() and empty usedMaterialList at the start so repeated exports don't carry over materials or offsets. I still need to check what Clear() resets. A test should export two meshes and check that the second mesh's face lines use its own shifted v, vt and vn indices. It should also export twice and compare the outputs.